The permanent crop survey screens check access against the generic farm-data tab permission rather than a permission of their own. Users' rights on the permanent crop survey resource should decide whether they can view or edit the survey.

When a session task exists, this activity builds an AuthorizationManager and calls CheckAccountAndResourceAccess with (int)Functions.TabFarmData, passing the account access name, crop year, farm master id and further context. That gates the survey on farm-data tab access, which is the wrong resource. A user with farm-data rights but no survey rights could edit the survey, and the reverse case would wrongly lock a user out. I want the check to use AccessResources.PermanentCropSurvey. That enum probably lives in Mitevex.Droid.DependencyServices, so this file needs that using directive. The other arguments stay the same.

The sibling PlantSurvey activity makes the same call and needs the same fix, so the two screens gate access alike. Field scouting is moving from ResourceIds to AccessResources in the same way. A test should show that a user granted only PermanentCropSurvey gets the expected AccessType here. It should also show that TabFarmData access alone no longer grants it.